The event readers in the HD data repository do not share one base. Readers for system, user, user-generated and V2 alarm events each derive from a different type: one is `HdEventsReader`, one is `HdEventsReaderBase`, one is `HdEventFileParser`, and one has an unclear name. The events counter is also tied to a concrete reader class. This makes the hierarchy hard to follow and risky to extend. All file-based event readers should derive from one clearly named base that reads from files. Existing behaviour must stay intact: definitions are resolved through the cache group, rows can be skipped by acknowledgement state, and per-file counting keeps working.

Today `HdEventsReader` derives from `HdReader<ILantariaEventItem>` and implements `IHdEventsReader`, `IEventsReader` and `IDisposable`. Its constructor takes the events to retrieve, an `EventEntityCacheGroup`, file mappings, a files archive, a files lock, time ranges and filter constraints. It passes the last five to the base. It throws `ArgumentNullException` when the cache group is null. Its header size comes from `HdFileHeaderInformationProvider.EventsFileHeaderInformation.HeaderSize`. The class is the natural common ancestor for event readers. However, its name does not say that it reads files, and its siblings point at other bases.

I will rename this class so that its name and its parent say what it does. Its parent becomes `HdFilesReader<ILantariaEventItem>`. Then I will point the system, user, user-generated and V2 alarm readers, including `HdSystemEventsReader`, at it. I could add yet another wrapper base, or leave an alias under the old name. Either would keep the parallel names alive, and removing that duplication is the point.

The name I am taking is currently used as the parent of `HdDiagnosticEventsFilesReader`. That class has to move to `HdEventsFileReader` first, or the two meanings will clash. Whether that move keeps the diagnostic reader's behaviour still needs a look. I also have to confirm that `HdFilesReader` accepts the same five constructor arguments in the same order. It also has to offer whatever `HeaderSize` overrides and members `HdReader` provided, since the subclasses rely on them. `HdEventsCounter` holds concrete `HdEventsFilesReader` instances, and that type name may stop fitting. The counter should hold `IHdEventsFileCounterReader` everywhere: in its creator field, its lists, its empty results and its log message. Its comment on calling `Dispose` twice has to follow that change. The static logger stays separate from the one in `HdSystemEventsReader`.

Tests should check several things. A null cache group still throws `ArgumentNullException` naming `eventEntityCacheGroup`. Each concrete reader still yields the same items, with definitions resolved through the cache group. Acknowledgement-state filtering still drops the right rows. For the counter, the total across several file readers should be unchanged. An unknown definition, or one without mappings, should give 0. Disposing a counter reader twice should not throw.